The swept arc that a revolved area solid reports has the wrong radius whenever the start of its axis is not the point on the axis nearest the profile origin. Axes that begin far along their line give an oversized arc that no longer starts at the origin. The arc should match the real revolution.

GetTransformedArc builds its plane at p, with v1 pointing from p to the origin and v2 as the cross product of v0 and v1. It then sets the radius to line.From.DistanceTo(Point3d.Origin). Since the plane is centred at p and v1 is measured from p, the radius has to be the distance from p to the origin. Using the axis start gives the right answer only when line.From happens to coincide with p. The fix is to take the radius as p.DistanceTo(Point3d.Origin). I keep the plane construction and the mAngle * ScaleAngle sweep as they are.

For the test I want an axis whose start is well away from p. I use a line from (1,5,0) to (1,10,0), parallel to Y at x = 1, with a quarter turn through the ggCreateIFCRevolvedAreaSolid component. The radius should be 1, the arc should start at the origin, and with v2 along +Z it should end at (1,0,1), both within 1e-9. The old radius, the square root of 26, would fail both checks.